The entity classes for the certificate, workflow and XBlock external programs still pass maintenance modes to Contexts.MaintainInstances under old names (MODE_UPSERT, MODE_APPEND, MODE_REMOVE). Other entity classes use different spellings again, or pass no mode at all. The maintenance mode set is being reduced to one short naming scheme, and these classes need to use it so the project builds and every collection property means the same thing by "replace", "add" and "remove". Schema lookups should also say plainly that they want the fully initialised schema, not rely on a default argument.

Each class here, the "epwcert", "epwf" and "epxb" external programs, exposes reverse-reference collections such as ImportJobs, KeyManagers, SMIMEEngines, Jobs and JobsXBlock. The getter looks up the linked rows through Contexts.GetInstances by ObjectID. The setter and the matching Add and Remove methods call Contexts.MaintainInstances with a Contexts.MaintenanceMode value. Today these are MODE_UPSERT for the setter, MODE_APPEND for Add and MODE_REMOVE for Remove. Other entity classes spell the same three intents as SetInstances, AddInstances and RemoveInstances, or Del. Some setters pass no mode at all.

The enum is being cut down to one set of names: Set, Add and Remove. The old members will no longer resolve, so every call site has to move. Without that this file does not compile. The mapping follows what each method already does. The property setter hands over the whole collection, and its comment says as much, so it becomes Set. The Add methods become Add, and the Remove methods become Remove. I keep the arguments as they are: the same schema obtained with GetRFLClassSchema(true), the same MemberSchema link field, and the same ObjectID. Whether Set really has the same replace-the-whole-collection behaviour that MODE_UPSERT had in Contexts still needs a check before I rely on it. I also need to look at the setters elsewhere that passed no mode, which now pass Set explicitly.

The second part is the schema calls. ClassSchema and the parent assignment inside InitSchema call GetRFLClassSchema() with no argument and depend on ignoreInitialization defaulting to false. I pass false explicitly in ExternalProgram.GetRFLClassSchema(false) and in each ClassSchema getter. The behaviour stays the same, because the default is false in the signatures here. The call then states that it wants a complete parent, next to the true calls that deliberately ask for the bare schema to avoid mutual initialisation. The other entity files make the same change, so the pattern stays uniform. I could instead remove the default from the signature to force every caller to choose. But that would touch every override and every external caller, so I leave the signature alone.

Some comments go stale once this is done. The note near the top of the certificate class says the argument "is left out here so the parent schema is completed", and that will no longer describe the call. Several comments on the collection properties still name MODE_UPSERT, MODE_APPEND and MODE_REMOVE. They should probably be reworded to the new mode names so they do not point readers at members that no longer exist. Beyond this file, every other MaintainInstances caller in the project has to move to the new names in the same step, or the build breaks.

There are some edge cases. An empty collection given to a setter under Set should presumably clear all links for this ObjectID, the same as before, and that is worth confirming in Contexts. The deprecated "epwf" and "epxb" classes still get updated even though they carry deprecated tags, because they still compile as part of the project.

A test should build a program instance and assign a collection through the setter. It should then confirm that GetInstances returns exactly that set. After Add, the union should come back, and after Remove, the difference. Calling the setter again with a smaller collection should drop the missing links. For schemas, ClassSchema on each of these classes should return a complete schema whose Parent is the complete ExternalProgram schema. GetRFLClassSchema(true) called before any initialisation should still return without recursing.